The fleet controller no longer compiles. Several of its calls name arguments that the methods they call do not declare: the pairing call, the call that turns off the hardware limiter, and the scheduler re-check. The build has to succeed again, and each call must still mean what it meant before. Fleet pairing, limit handling and scheduling should keep working as they did.

FleetController passes named arguments that no longer match the methods it calls. It passes `required: true` to `session.PairAsync`. It passes `canApply:` to `engine.ExitHardwareLimiterForExplicitLimitAsync`. It passes `force:`, `schedulerChange:` and `source:` to `App.SchedulerEngine?.CheckScheduler`. Those methods probably declare `replace`, `requestStillApplies`, and `forcedStart`, `updated` and `origin`. A named argument that does not match fails to compile. Other files have similar call-site drift, but here I fix each call against the real signature and leave the methods alone. Renaming the parameters back could break callers I am not touching.

Getting it to compile is not enough. Each value has to land on the parameter with the same meaning. The limiter flag maps cleanly onto `requestStillApplies`. The scheduler call maps to not forced, updated, with origin "Fleet". The pairing flag needs a closer look. `replace: true` fits the accept path, which checks `session.IsLinked` beforehand and so may replace an existing link. I need to confirm that `replace` really means replacing an existing link rather than some other kind of strictness. A test should accept a proposal while the session is already linked and check that the new link takes over. A full build is the main check.